Fuel entries typed straight into the fuel grid on the car screen need to be handled properly. A row with no odometer km should be refused, and nothing should be saved. When fuel is bought by money, the litres should follow from the money and the price per litre. When it is bought by litres, the matching expense should be recorded as 0 won. The 통계 screen should then report average consumption in km/L. Without this, typed fuel records end up wrong or incomplete, and the mileage figure cannot be trusted.

The existing tests for this screen drive the DataWindow through calls like SetItemDouble. Those set values directly and probably never raise ItemChanged. The fuel logic I care about depends on that event: deriving litres from oil_money and payperliter, and noting which way the row was bought. So a test built only on SetItem calls would not exercise the path a user actually takes. Instead I want a small helper that finds the DataGridView inside the DataWindowControl. It resolves the column index by name, ignoring case, and pushes the text through the grid's own "Push" edit path with a zero-based row. That way ItemChanged fires just as it does when someone types. I still set oilbank with SetItemDouble, because the bank is not what is under test.

The scenario has four parts. First, add a row that has only a bank and save it. oilTable must stay empty, because a row without km is refused. Next, type 1000 km, a price of 1500 and 60000 won. Saving that must store 40 litres. Then add a second row at 1500 km with a price of 2000, typed by litres as 20. The latest carOutputTable entry for it must be 0 won, because its expense keeps 0. Finally, open 통계. labelAvgFuel must read "12.5 km / L": 500 km between the two fills over the 40 litres of the first one. The saves run under AsUser, since the refusal probably shows a message box.

A related test elsewhere also needs an assertion. A newly saved hope goal should be listed again under 진행중, since a new goal gets hpStatus 'P'. So that test should now check that the list has exactly one row after saving.